The command-file loader mishandles several ordinary inputs. A settings line separated by tabs collapses into one token instead of four values. A settings line with fewer than four values makes load throw an exception instead of returning false. Field names are matched by substring, so a placeholder like [ADD] is never registered when [ADDR] already is, and its value goes to the wrong field. I want tab separation accepted, short settings lines rejected cleanly, and field names matched exactly.

Today load strips tabs from the fourth line before splitting, so "9600\t8\tE\t2" becomes one token. That same path indexes splitinput[0..3] with no length check, so a short settings line throws IndexOutOfRangeException when it should just fail the load. Separately, the field table in definedfields is matched with Key.Contains. That happens when fields are collected during parsing, in setfieldvalue and in getfieldvalue. After [ADDR] is stored, [ADD] counts as already present and never gets added. Setting "ADD" then replaces the first key containing it, which is ADDR, and getfieldvalue("ADD") can return ADDR's value. So substitution mixes up fields whose names are prefixes or substrings of each other.

I'll turn tabs into spaces rather than drop them, so tabs and spaces separate values the same way. Before assigning baudrate and the other settings, I'll return false when fewer than four tokens are found. That check only applies in the non-append branch, because an appended file keeps the first file's settings. All three field lookups switch to exact key equality. Changing only one of them would leave the collector and the setter disagreeing. Tests should cover a tab-separated settings line that loads with hex normalised to upper case, and a settings line missing its stop bits that returns false. They should also cover a command with [ADDR] in the command and [ADD] in the response, where each field decodes to its own value.